The pause menu's settings panel shows no "AYARLAR" title or "KONTROL" label, and they don't follow a language switch to "SETTINGS" / "CONTROL". The main menu settings pages already handle these. Players pausing mid-game should see the same labelled, translated panel.

The main menu settings pages already set up their texts. SettingsPage1 creates the "baslik" label and registers it both with ayarlaryazijs and as Ayarlar1yazilarCS.ayarlaryazi. SettingsPage2 does the same for "kontrolyazi" with kontrolyazics and Ayarlar2yazilarCS. So the per-label components are probably redundant there, since the page scripts already own those labels. The pause settings panel ("durdurayarlar") has no "baslik" or "kontrolyazi" label at all, so nothing fills them.

I'll move ayarlaryazijs and kontrolyazics to where they are needed. In the pause settings builder I'll create "baslik" and "kontrolyazi" labels and attach each script to its label. I'll drop them from SettingsPage1 and SettingsPage2, leaving the page scripts in charge there. I'm assuming the two scripts pick their text from the current language; I still need to check that, and check that Ayarlar1yazilarCS and Ayarlar2yazilarCS fully cover the main menu texts without them.

The menu test should pin down two things. After opening pause settings, "baslik" reads "AYARLAR" and "kontrolyazi" reads "KONTROL". After pressing durdurdilbt, they read "SETTINGS" and "CONTROL", alongside the existing quality and volume labels.